Several managers carry casts that add nothing, such as casting list elements to the type they already have. They clutter the code and hide which conversions actually matter. The code should be cleaned up, with the same behaviour and no new compiler errors.

In FriendDataManager, the loops over m_stranger and m_recommand cast each element to FriendPacket before setting applyfrom to ApplyFrom.Normal. The cast only does nothing if the collections are already typed as FriendPacket, probably a generic list. I need to confirm their declarations, because a non-generic collection would stop compiling once the cast is dropped.

I keep the write-back of Ftmp into the list at i. The existing comment explains why: it keeps the change whether FriendPacket is a value type or a reference type, so dropping it would break things if FriendPacket is a struct.

The same cleanup runs through the other managers: the int casts on the ClanAnimationType comparison and on SleepTimeout, the casts on the generic ToObject results, and the typed null passed to ShowWarningMessage. The null is the risky one. If ShowWarningMessage has another overload that accepts a reference type second, a bare null becomes ambiguous, so I need to check its overloads.

A test should confirm that the project compiles and that every element in both lists ends up with applyfrom equal to Normal.